The method in the protocol bank client model that re-sorts FilteredProtocols stores its in-progress result in a local called `test`. The name reads like leftover debugging and tells a reader nothing about what the variable holds. That makes the sort logic harder to follow and review. Please give the variable a name that says what it is: the ordered sequence built for the current sort header and direction. Sorting behaviour must not change in any way.

Right now the method calls UpdateSortOrder(o) and then switches on CurrentSortHeader. There are three cases: "Code", "Protocol Name" and "Select". Each case builds an IOrderedEnumerable<ProtocolBankEditViewModel> from FilteredProtocols, descending when CurrentSortOrder is SortOrder.Descending and ascending otherwise. "Select" breaks ties by ProtocolName. The result goes into a local named `test`, which starts as null. If it is no longer null, FilteredProtocols is replaced with a new ObservableCollection built from it. After that the method loops over _buttons to update header state. The only problem is that `test` gives no hint of its purpose. A reader has to trace every branch to learn that it is the sorted sequence.

I'll rename it to `sorted` at the declaration, in all six assignments, and in the null check and the collection construction. I'm keeping the rest as it is: the LINQ query syntax, the `t` and `x` range variables, and the switch layout. Merging the ascending and descending branches, or deriving the key selector from the header, might be tidier. But either would change structure in a spot where "Select" already has its own two-key ordering, and that is more than this cleanup needs. The variable is local, so nothing outside the method refers to it, and no other file needs to change.

The null check still matters after the rename. A header that matches no case, such as an empty or unknown one, leaves `sorted` null, and FilteredProtocols must then stay untouched. A quick test should confirm that each header and direction pair still produces the same order as before, including the ties on the Select column. It should also confirm that an unrecognised header leaves the collection instance unchanged.